On MySQL/MariaDB, two event lookups fail: fetching the return XML of a document's newest authorised manifestation event, and checking whether a process's newest status is one of the pending or received kinds. The shared SQL these use is written with TOP(1), which MariaDB does not accept. The MySQL backend should return the same answers as the other engines: the decompressed XML, or empty when no such event exists, and the same true/false for the status check, including when the process has no status at all. Without this, event handling breaks on MariaDB installs.

This MySQL DAO overrides only the lot-id handling, so GetLastRetEvent and HasPendingOrReceivedEvent run the base class's shared SQL. That SQL takes the newest row with TOP(1), which is SQL Server syntax, and MariaDB rejects it. The other MySQL DAOs have the same kind of gap: their queries are shared but use TOP, LEN or GETDATE. The pattern there is to override the one method and write the engine's form of the query, not to move the shared SQL to a dialect-neutral form. I follow that pattern here, so the other engines' behaviour stays as it is.

For GetLastRetEvent I keep the shared query and put LIMIT 1 at the end of the subquery. The filters stay the same: event types 2 to 5, CSTAT 135 or 136, newest EVENTID first. MariaDB does allow LIMIT inside a scalar subquery compared with "=". The restriction that needs a derived table is on "IN" subqueries, which the ProcessorManager DAO works around. The RETXML value is stored compressed, so I pass it through Compression.DeCompress, which needs JalvaTec.Util. When there is no matching row the method returns an empty string.

HasPendingOrReceivedEvent reads the newest KIND for the process with ORDER BY LOGDOCSTATUSID DESC LIMIT 1. It checks the value against the kinds the shared form lists: 0, 2, 28, 72, 75, 86 and 95. The value starts at 0, so a process with no status rows gives true, as the shared form does. I keep that on purpose. I store the value as a double, matching the list, and convert through Int64 because MariaDB may hand KIND back as a different integer type. I still need to check that System is imported for Convert, and that dbProvider.DBParameterPrefix() gives the right marker for the MySQL provider.

Tests against MariaDB should cover four cases. First, the newest of several authorised events is picked over older ones and over rejected ones. Second, a document with no authorised event gives an empty string. Third, a process whose last status is a listed kind gives true, and one with an unlisted kind gives false. Fourth, a process with no status rows gives true.